When the fiscal model is SAT (WModeloFiscal "2"), the coupon screen builds the extract's XML and PDF paths with a "CFEs" folder. Elsewhere the application spells its CFe folders as "CFes", as in "CFesCancelados". The paths sent to ACBr for PDF generation and for e-mail attachments should use the same spelling as the rest of the application. That way the command text and the file-existence checks always name the folder the application actually uses. The PDF and XML should then be attached whenever they exist there.

In the SAT branch, the code first writes a SAT.GerarPDFExtratoVenda command to ENT.Txt, naming Application.StartupPath plus "\CFEs\" plus txtCupom.Text with .xml and .pdf. After a pause it checks System.IO.File.Exists on the same "\CFEs\" paths. For each file it finds, it rewrites ENT.Txt with an EMAIL.AdicionaAnexo command. The rest of the SAT handling spells the folder "CFes", for example "\CFesCancelados\". Windows paths are usually case-insensitive, so this is probably consistency more than an outright failure. Still, the folder name travels as text into a command for another program, and I would rather it match what the application uses everywhere else.

The code builds the path by repeated concatenation. That hints at pulling it into one shared folder value, but I am keeping the edit to the spelling in the five spots within this block: the PDF command, both existence checks, and both attachment commands. Those five are the ones that must agree. If a check and its command named different spellings on a case-sensitive path, the attachment step could silently be skipped. Either way, the existence check and the command text must stay identical.

I still need to search the project for other literal "CFEs" uses, such as wherever the SAT XML is first saved or the folder is created. Any I find should follow the same spelling; otherwise this block would point away from where the file lands. A test should set WModeloFiscal to "2" and check that ENT.Txt receives GerarPDFExtratoVenda and AdicionaAnexo paths containing "\CFes\" plus the coupon text. It should also check that an attachment command is written only when the matching file exists under that folder.